When a rotary-axes move is learned from the machine, its rotary targets are not filled in the way its dialog fills them. Only rotate-head and rotary-table commands currently get their learned angles applied. A learned rotary-axes move should end up with each of the machine's rotary axes set to its learned angle, matching what the dialog produces, so that learned and dialog-edited commands behave the same.

Right now SetRotaryTargets returns early unless the command is a CommandMoveRotaryTable, which also covers rotate head, judging by the `cmd is CommandRotateHead` check on the kinematics type. For that case it builds the learned angle array and an enable mask (wrist or rotary_table) and writes them to RotAngles and RotAxesEnable. A CommandMoveRotaryAxes is never handled, so learning one leaves its targets as they were.

I'll cast to CommandMoveRotaryAxes as well and let either cast pass the guard. That command is probably populated through UpdateAxesList and a list of RotaryAxisData, not angle arrays, so I'll write each axis's learned value into its TargetValue from the list that GetRotaryAxesFromMachine returns, and pass that list to UpdateAxesList. The rotary-table path stays on RotAngles/RotAxesEnable. Setting TargetValue there is harmless because the list is local. The index math still assumes axis names run consecutively from A, so it's worth checking that learned covers every axis the machine reports. A test should learn a rotary-axes move and confirm that each machine rotary axis carries its learned angle, and that rotate-head and table results are unchanged.